Templated report sections that use the PROP handler give empty results for domain data object types. The type lookup by name resolves to nothing, so every property reference comes out blank. Properties of data objects should resolve again so reports show real values.

The templated report section keeps a typeMappings cache. For an unseen typeName it calls Type.GetType with an assembly-qualified string, "Galvinia.Common.DomainObjects.DataObjects.{0}", followed by an assembly name. Type.GetType returns null when the assembly part does not match a loadable assembly. The comment notes that a cached null is treated as an empty result, so the failure is silent. The assembly name given is "Galvinia.Common.DomainObjects.DataObjects", but the DataObjects namespace probably lives in the Galvinia.Common.DomainObjects assembly. The namespace part is probably correct and only the assembly name is wrong.

I'll fix the assembly name in the format string rather than scanning loaded assemblies. Scanning would also hide genuinely unknown names. An unknown name should still cache null. This file's using directive for Galvinia.Common.Base.Extensions looks unused and can go, as part of the wider cleanup of usings. A test should check that a known type name such as Cable resolves to a non-null Type, and that a bogus name still produces an empty PROP result.